When rooms nest or overlap, an entity handle that several rooms list is currently given to whichever room comes first in the list. With outline rooms, that is often the larger, outer room. Entities should be given to the innermost room, the one with the smallest bounds, so semantic-space assignment follows the actual room. The AutoCAD and GstarCAD hosts should behave the same way.

The handle-to-room lookup loops over `rooms` and records a room for a handle only when the dictionary does not already have that handle. That makes list order the tie-breaker. The existing comment already says this favors the larger room when outlines are listed first. I want the smallest enclosing room to win, and bounding-box area is a cheap proxy available on `AiReviewEnclosedRoom.bounds`. So I replace the plain existence check with a `TryGetValue`. A later room then overrides the stored one only when its area is strictly smaller. With a strict comparison, rooms of equal area keep the earlier one, which preserves the current order-based behavior for ties.

For the edge cases, a room with a null `room` or null `bounds` counts as area `double.MaxValue`. It still claims handles nobody else has, but any room with real bounds replaces it. The GstarCAD host has the same loop and should get the identical helper and comment. Tests should cover three things: an outer room listed before an inner room sharing a handle resolves to the inner one, equal areas keep the first room, and a bounds-less room loses to a bounded one.